Some member summaries in the settings and cloud sync code are awkwardly worded and only restate what the member names and bodies already say, for example on `CloudSyncService`'s sync methods and `ExperimentalFeatures.Set`. They add noise and can drift from the code. They should go, with behaviour left exactly as it is.

Today `SetSyncEnabledAsync` does its extra work only when `enabled` is true and then stores "CloudSyncEnabled" in `Preferences.Default`. `SetAutoSyncEnabledAsync` does its extra work only when `enabled && IsSyncEnabled`, then stores "CloudAutoSyncEnabled". `SyncAsync` starts from `FileSystem.AppDataDirectory`. Each has a one-line summary that paraphrases this in clumsy wording ("Turns synchronizing on, which synchronizes at once, or off."). That wording is easy to misread and tells nothing the body does not. `ExperimentalFeatures.Set` has the same kind of comment. The same cleanup probably applies in other files too.

I could rewrite the summaries or point them at the `ICloudSyncService` declarations with inheritdoc. But the names already carry the meaning. Better docs, if wanted, belong on the interface, and I still need to check what it documents. So I delete them outright and touch no code. One thing to check is whether the project turns missing XML docs into warnings or errors on public members. No test should change: the existing behaviour, including the preference keys and the conditions, stays the same.